The nLight resource XML reader no longer works against its resource's read notifications: the begin/end-of-read calls are reached only through the shared read-awareness interface. Reading from the device's XML, as the new nLight imports do, must still bracket every read with begin and end.

Right now InternalReadFromXmlNode calls Me.ObjectToRead.NotifyBeginRead(Me) at the start of its Try. It calls NotifyEndRead(Me) in the Finally, so the end notification always pairs with the begin, even when a node throws. These calls go straight through the ObjectToRead member. That probably fails now because the resource implements NotifyBeginRead and NotifyEndRead only through Braretix.Shared.ObjectRead.IReadableAware, likely explicitly, so they are no longer callable on the concrete type. I still need to confirm that on the resource class.

The fix is to cast ObjectToRead to IReadableAware for both calls. I'd rather not widen the resource's public surface or add wrapper methods, because the interface is already the contract for read-awareness. I keep the Try/Finally shape as it is. One edge case: if ObjectToRead doesn't implement the interface, DirectCast throws before the read starts, and the cast in Finally throws again. Every nLight resource should implement it. A test should read a node into a resource and check that begin and end each fire exactly once, including when reading throws part way through.